The interface that every drawable shape implements, giving visibility, opacity, rotation, drop shadow, glow, outline effect and fill colour, has a name that says nothing about what it is. Anyone reading the HTML5 script export, the fade and motion-path events or the shape classes has to look up the interface to learn that it is the common contract for media shapes. The interface should carry a descriptive name that says it is the media-shape contract, and every use, comment and local variable should match. Script output and timeline behaviour must not change.

Right now GetShapeBaseJsProps casts the incoming BaseShape to MediaDraw.Shapes.IMisaNo with an as-cast, stores it in a local called misano, and reads almost everything from it. It writes the drop-shadow block only when DropShadow.Visible is true. It writes the glow block when Glow.Visible is true or when OutlineEffect is neither None nor NoOutline. It also uses Visible and the lower-camel-cased OutlineEffect in the final string.Format. The event code follows the same pattern: the fade events toggle Visible and call SetOpacity, the motion-path event reads RotateAngle, and the particle event assigns RotateAngle. All of them except the particle event, which casts inline, go through a local named misaNo.

Nothing here is broken. The problem is the name. IMisaNo gives a reader no clue that it is the shared contract for media shapes, and the locals named after it make every call site harder to read. I am renaming the interface to IMediaShape, and renaming each local to mediaShape, so the purpose is obvious where the interface is used.

I could add a new interface and keep the old one as an alias or base, or leave the name and just explain it in doc comments. Both leave two names for one idea, or one unclear name that still needs explaining. The interface belongs to this codebase, so a straight rename is simpler: one name everywhere and no compatibility layer. The rename is purely mechanical. Every condition stays as it is, including the check that the outline effect is neither None nor NoOutline. The format arguments keep their order and the prefix placement stays the same. The generated JavaScript should therefore be byte-for-byte identical.

Besides this file, the rename reaches the interface declaration itself, which I still need to locate and update. It also reaches MediaRoundRectangleShape's base list, its explicit ((IMisaNo)this).FillColor casts in the outline-effect branches and its "IMisaNo Members" region. The fade-in and fade-out events, the group fade, the motion-path event and the particle rotation all need updating too. Other shape classes probably implement the interface as well, so I need to search the whole solution for every occurrence, including comments such as the doc comment here that warns the cast has no null check. I also want to check whether anything refers to the interface by string. That could be reflection, serialized type names in saved projects, or designer files. A rename would quietly break such references, so a full search is needed rather than trusting the compiler alone.

The as-casts with no null check are unchanged by this. A shape that does not implement the interface would fail at the same place as before. I am updating the comments that describe this so they name the new interface. Whether those sites should guard against null is a separate question, not something this rename settles.

For verification, the solution has to build with no remaining reference to the old name. The main behavioural check is that GetShapeBaseJsProps still produces the same script. A test should cover a shape with a hidden drop shadow and no glow, which should write neither block. It should also cover one with a visible drop shadow, and one with an outline effect such as SingleOutline but with glow hidden, which should still write the glow block. The test should compare the output against what the current code produces. A fade-event test should confirm that Visible and opacity are still set as before.